The test helper that opens a menu form and runs an action on it hides a side effect inside the Conductor's match predicate: the action is posted with BeginInvoke so that it runs outside the timer tick. Now that the Conductor runs the predicate outside its tick, the helper should run the action directly. Message boxes must still be answered, and failures must still be rethrown.

Today `Abrir` builds its `Conductor` with a one-line predicate, `F Is Formulario AndAlso F.BeginInvoke(Paso) IsNot Nothing`. That expression both decides whether the form matches and, as a side effect, posts `Paso` to the form's message loop. The post exists because message boxes opened from inside the Conductor's tick would not be answered with `Respuesta`. The helper's doc comment says exactly this. The Conductor is now meant to invoke the predicate outside its timer's tick, which makes the extra hop through the message loop redundant. I still need to confirm in the Conductor that this holds. Once it does, the clearest form is a multi-line lambda: return False for any other form, otherwise call `Paso` synchronously and return True. The doc comment is rewritten to give the new reason.

`Paso` already catches what the action throws into `Fallo` and closes the form. So by the time the predicate returns True, the form is closed, and `ShowDialog` returns and `Fallo.Throw()` rethrows as before. I should check that the Conductor tolerates a match on a form that has already closed. Tests built on `Abrir` should still collect the message-box texts, answer them with the given `Respuesta`, and surface exceptions from the action.